Dark frames are stored per exposure only. When two cameras are in use, one camera's darks overwrite the other's or get subtracted from its frames. Each camera needs its own set of darks. Taking darks on one camera should replace or delete only that camera's darks, and leave the other cameras' darks alone.

At the moment, AImager.DarkFrameFile is a static method. It builds the name "Dark_<exposure>s.fit" in UserSettings' DarkDir, so every imager resolves to the same file for the same exposure. A DSI and a CMos therefore share darks. TakeDarks with DeleteExisting wipes every "Dark_*s.fit", and PhotonXfer checks for a dark that may belong to another camera. I'm turning DarkFrameFile into an instance method that puts the imager's Name into the file name. I'm keeping a single folder instead of adding a subfolder per camera, because the folder setting and the path logic then stay as they are. This depends on each camera having a distinct Name. It probably also needs a look at whether Name can hold characters that are not allowed in a file name.

All callers have to switch to instance calls: TakeDarks, PhotonXfer and the tests. The delete glob in TakeDarks narrows to "Dark_" + Name + "_*s.fit" so it removes only this camera's darks. A test should save darks for one camera, then take a frame on another camera at the same exposure, and check that the second camera's level is not reduced by the first camera's dark.